Two problems show up on the laptop. Selling a photo redraws the photo list, but the old thumbnails' textures are never released, so memory grows with every redraw. After a save is loaded, the upgrades page offers shutter tiers the player already owns. Speed and clock upgrades probably have the same problem. Redraws should free the old textures, and a loaded save should show owned tiers as bought.

When the photo grid is redrawn, PicsOnLaptop destroys only the child objects. Each child's RawImage texture was made for that template and is never destroyed, and PicsInInventory does the same. Each clear should destroy the texture along with its child. To test this, I take the texture from the first grid entry (the Grid path with the trailing slash trimmed) before clicking Sell. Afterwards I assert it compares equal to null. That has to be a plain == check inside Assert.True, not Assert.Null, because only Unity's overloaded equality reports a destroyed object as null.

In UpgradesScript, p_UpdateUpgrades finishes with a loop over zoom. Nothing in it marks shutter, speed or clock tiers from the saved values. Shutter times fall from tier to tier, so an exact match with FindIndex is the right way to find the owned tier, and every tier up to that index counts as owned. The default time, and 0 before the player has awoken, match no tier, so none are marked. Speed can use a <= comparison, and clock is a single flag. In the test I set Shutter to 0.2f, call p_UpdateUpgrades, and wait 0.03 for the page to redraw. The Shutter row should then offer N3(0.05f) for 2000 as Buy.